Rush skill hits are unreliable. When a robot rushes through the second mob, the hit is either ignored or counted against the first mob, because only "mob1" is recognised. Rush damage is also wrong: the robot in slot 1 deals more damage with every hit it lands, and slots 2 to 6 deal whatever damage value was left over from an earlier hit, not their own skill damage. When several hits land in the same frame, their damage, target and HP bar can get mixed up. Each rush hit should damage the mob or player it touched, by the rusher's own skill damage.

In the collision handler of `col`, `mobNumber` is set only when the other object is named "mob1". Any other mob leaves `mobNumber` at its last value. The later check `collision.gameObject.name == "mob" + mobNumber` then fails for "mob2", or it points at the wrong HP bar once `mobResult` looks up `"hpMob" + mobNumber`. The fix is to set `mobNumber = 2` when the name is "mob2". The targeting code in `actions` needs the same recognition, and that has to be applied there as well.

The rush damage blocks are six near-copies, one per collider from `col1` to `col6`. Each gates on `MenuManager2.A1`–`A6 == "skill1"` and a per-slot `rushCheckList`. Only the `col1` block touches `tempDMG`, and it does `tempDMG = tempDMG + MenuManager2.skillDMG1`, so the value grows with every new target. The other five never assign `tempDMG` at all, so they apply whatever was last stored. Each block should assign its own `MenuManager2.skillDMG1`..`skillDMG6` outright. I'm keeping the six-block structure rather than folding it into a loop keyed on the collider number. That rewrite is tempting, but it is a larger change than this bug needs.

The deeper problem is shared state. `mobNumber`, `myNumber`, `tempNumber` and `tempDMG` are read as `col.mobNumber` and so on, so they are static and shared by all six colliders. `mobResult`, `team1Result` and `team2Result` each `yield return new WaitForSeconds(0)` before doing their work. Between a hit being registered and the coroutine resuming, another collider, or the same one touching a second object, can overwrite those statics. The instance field `tempTarget` can likewise be replaced by a later collision on the same collider.

One option is to give the coroutines parameters and change every `StartCoroutine` call. Instead, I'll copy the values into locals with the same names as the first statement of each coroutine. Code before the first yield runs synchronously inside `StartCoroutine`, so the locals capture exactly the values in effect when the hit was processed. Because the names match, the rest of each coroutine body reads the snapshot without further edits. The drawback is that the shadowing is easy to miss, so each copy gets a short comment. I also have to make sure nothing inside these coroutines writes back to the statics and expects another coroutine to see the write. That still needs a look.

Edge cases to check. A collision with an object that is neither mob still leaves `mobNumber` stale, but the name comparison guards against acting on it. The `rushCheckList` gating is unchanged, so each target is still hit at most once per list. `mobResult` compares `myNumber` with `MenuManager2.myPlace`, and with the snapshot that comparison now uses the hitter's slot at hit time instead of whichever slot collided last.

A test should cover these cases. A rush through mob2 lowers `hpMob2`, not mob1's bar. Repeated rushes from slot 1 deal a constant `skillDMG1`. A rush from slot 3 deals `skillDMG3`. Two colliders that hit different targets in the same frame each apply their own damage to their own target.